The test class checks the defaults declared on the Settings type through reflection over the settings attributes. This ties the tests to System.Configuration and to how the settings class is laid out. The settings-defaults test and its helper should be dropped, so the suite only covers the resource strings and the key naming that actually matter here.

Right now the tests include SettingsDeclarePlainDefaults. It reads DefaultSettingValueAttribute values for PrefDir, CallUpgrade and CalPopupDays through the DefaultOf helper. It also checks that ShowTimeZone carries UserScopedSettingAttribute. Its comment says Settings.Default cannot be built under Mono because WindowState is a WPF type, so the test only inspects attributes. That is fragile. It pins string forms such as "True" and "30", and it needs the System.Configuration using for the attribute types. Any change to how Settings is generated or where its defaults live breaks it without any change in behaviour.

I'm removing the test and the DefaultOf helper together, and dropping the System.Configuration using, since nothing else in the class probably needs it. I'm not trying to keep a smaller version of the check. The remaining assertions on LineManagementRes.LabelPosition and on the ch.A key mapping stay as they are, and the class's closing braces stay balanced. The other usings, System.Reflection among them, are worth a quick look to see if they are still used.